A live speech map curve's kind (LTAS or peaks) is fixed when the curve is created. The UI needs to switch an existing curve between LTAS and peaks, and to toggle its percentile range, without rebuilding it. Other parts of the module should reach the curve through a common abstraction. When the kind changes, the drawn curve must refresh right away.

Today `LsmCurveViewModel` takes `curveType` in its constructor and exposes `LsmCurveType` as a get-only auto-property. The only way to show peaks instead of LTAS is to throw the view model away and build a new one. That loses settings like `Redd`, `IsRangeShown` and `IsBins`, and any bindings to the old instance. I am adding an interface, `ILsmCurveViewModel`, built on `IRemCurveViewModel`, with settable `LsmCurveType` and `IsRangeShown`. Callers can then switch curves through it, and the class implements it.

I back the property with `m_lsmCurveType` and set the field directly in the constructor. That way no notification or `UpdatePoints` call fires while the object is still being constructed. The setter uses `SetProperty` and calls `UpdatePoints()` only when the value actually changed, so setting the same value again costs nothing. `MakePoints` probably picks LTAS or peaks based on `LsmCurveType`, which still needs a check. `Name` is set only in the constructor and will go stale after a switch. I should look at whether anything shows it. A test should change the type on a live instance and confirm that the points now come from the other series, and that a notification is raised. It should also confirm that setting the same value leaves the points untouched.